The device proof signing key is still named under the old "CylerenRendering" prefix, while the launcher's local store now lives under the ElviFen name. Keys should follow the ElviFen naming so on-device artefacts are consistent, and delivery progress stages should be defined alongside the delivery code.

Today the DeviceProofTransport constructor validates the pinned audience and builds a WindowsDeviceSigner whose key name is "CylerenRendering.Proof." followed by the first 32 characters of RequestProof.Hash over the UTF-8 audience. The launcher store already uses an ElviFen folder under local application data, so the key name is the odd one out. I only change the prefix to "ElviFen.Proof." and keep the audience-hash suffix. That way each audience still gets its own key, rather than collapsing to one shared name. DeliveryProgress takes a DeliveryStage, so I declare that enum right next to it with Authorising, WaitingForApplication, Downloading, Installing and Complete. Any existing definition elsewhere probably has to go to avoid a duplicate.

Renaming the key means a device that already has a key under the old name will get a fresh key, with a new PublicKey and KeyId. Whether the service needs to re-register devices, or whether a migration from the old name is wanted, still needs a look. A test should pin the exact key name for a known audience, and show that two different audiences give distinct names.